The three input fields on the "Buchungsjournale drucken" form (Buchungsjahr, Journal-Nr. von, Journal-Nr. bis) are created in code without a control name. Anything that looks controls up by name cannot find them, for example UI tests or automation driving the form. Each field should carry a stable name that matches its member variable, so the form can be addressed like the other forms.

The constructor of frmBuJournalDruck builds its three InputFeld.InputField controls through the helper Feld. The helper takes a caption and a vertical offset, adds a Label, and returns a field configured as an integer Betrag without thousands separators. It never sets Name, so the controls end up with an empty name. Lookups such as Controls.Find, or a test harness that locates controls by name, cannot distinguish the three fields. The label text is not a usable identifier either, since two of the three captions contain spaces and punctuation.

I'll give Feld a leading name parameter and set .Name in the same object initializer as the other properties. The three call sites will pass "inpBuJahr", "inpVonJournalNr" and "inpBisJournalNr", matching the fields they are assigned to. I could derive the name from the caption instead, but an explicit name stays stable if a label is reworded, and it follows the inp-prefix convention other forms in the project appear to use. The labels stay unnamed, which is fine because nothing needs to reach them. A test should open the form and check that each name resolves to exactly one InputField, and that entering a year and a journal range through those controls reaches the print logic.